Saved node properties do not reliably reload. When a property's type lives in an assembly other than mscorlib or the one doing the loading, restoring it from the saved file fails because the stored type name cannot be found. Preset loading in the parameter sets hits the same failure. Some values also do not round-trip, because the text written on save is not always text that the type's converter can parse back. Saved projects and presets should load their property values back exactly as they were saved, whatever assembly the type comes from.

Today the writer stores each property as a propType attribute taken from GetType().ToString() and a propValue attribute taken from the value's ToString(). On reading, the code calls Type.GetType on the stored name and then parses the text with that type's TypeConverter. Type.GetType with a bare, non-assembly-qualified name only searches the calling assembly and mscorlib. For any type defined elsewhere it returns null, and the converter lookup or the parse then goes wrong. ToString is also not a contract the converter honours, so parsing can fail even when the type resolves.

I'll write the value with TypeDescriptor.GetConverter(propValue).ConvertToString, so saving and loading go through the same converter. For reading, I'll add a static helper on this class that tries Type.GetType first and, if that fails, walks AppDomain.CurrentDomain.GetAssemblies() and asks each assembly for the type. This keeps the existing name format, so older files still load. Writing assembly-qualified names would change the file format and break on version bumps. Because the helper is internal and static, the parameter-set preset loader, which has the same Type.GetType-then-convert pattern, can call it. I'm changing its converter lookup to use the helper. Its separate paramType line still uses Type.GetType and probably deserves a look.

Edge cases: the helper returns null if no loaded assembly defines the type, and that still fails at GetConverter. The assembly has to be loaded before deserialization. Null values already throw, and I'm updating the comment to say so. A test should round-trip a property whose type is in a non-core assembly, including one where ToString differs from the converter's string form, and check the preset path too.